The OK and Cancel buttons on the message popups (ConfirmWindow and AdvConfirmCancelWindow) cannot be addressed by name from tooling, so automated drivers have no stable way to dismiss or accept these dialogs. They should be reachable as named widgets, "confirm_ok" for OK and "confirm_cancel" for Cancel, just like the other menu controls, so scripts can click them reliably.

Right now Confirm looks up the "Ok" button under the "Buttons" child of the view and assigns it to confirmButton. The confirm-cancel setup then finds "Cancel" in the same parent and assigns it to exitButton. Both go through the Button helper with a plain child name, so the buttons are wired to the views but carry no tool identifier. The Button helper probably accepts a "?tool=" suffix on the path and registers the widget under that name. I should confirm that before relying on it, but if it does, tagging is just a matter of passing "Ok?tool=confirm_ok" and "Cancel?tool=confirm_cancel".

Because Confirm is shared by both ConfirmView and ConfirmCancelView, a single "confirm_ok" name covers the OK button in both windows. That seems right, since only one popup is open at a time. The Label lookups still start from the button's gameObject, so they stay unaffected. I'll update the comment to name the widgets. A test should check that each popup shows the named widget and that clicking it fires the same handler as before.